InsertHolesPoisson only handles an outline drawn in one particular direction. When the polyline runs so that its box has a negative width or height, the holes are not placed inside the outline as they should be. The whole box should be filled whatever the drawing order, keeping the minimum spacing. An outline whose box has no width should simply get no holes.

As I understand it, the command takes the width and height of the outline box from the polyline's vertices. It passes them signed to PoissonDiskSampler, which assumes both are positive when it sizes its grid and tests candidate points. So a polyline drawn downward or leftward gives a negative extent, and the sampling is probably wrong. When the first two vertices share an X, the width is zero and nothing sensible can be sampled. Rather than sort the vertices in the command, I make the sampler sample over the absolute extents and mirror the points by the sign of each dimension before returning them. That way every caller benefits. It also returns an empty list at once when either extent is zero.

The test needs to pin both cases. A box drawn first vertical from 0,0 to 0,25 must produce no circles. A box drawn to the right and then down to Y −25 must get more than 20 holes. Every centre must lie within X 0..40 and Y −25..0, and every pair must stay at least 3 apart. The old test and its name, which only checked an upward-drawn 30 by 20 box, get replaced.